The server's last-reachable status is tracked with bare integers (1 for reachable, 0 for not reachable, -1 for unknown), and those numbers are compared all over the connection, login and version code. Callers should use a named, type-checked status instead, so intent is clear and mistyped numbers cannot slip in.

Right now LastReachableStatus holds an int. The ping code sets it to 1 on Reachable, 0 on Unauthorized or Unreachable, and -1 when the server address changes. Readers compare against literals. Here the login shortcut returns true when a token exists and the status equals 1. The silent-login path pings again only when the status is not 1. The init code reads from the REST service only when the status is 1. The preferred-server selection and the web-app version getter test against 1 and 0 in the same way. Nothing ties these numbers together except comments, so a typo such as 2 compiles and quietly misbehaves.

I'm switching the property to the enum type IWInterfaces.IWServerReachableStatus, with the values Reachable, NotReachable and Unknown, and rewriting every comparison and assignment to use those names. In this file I qualify the name with IWInterfaces. The other files probably import the namespace. The mapping has to stay one-to-one with the old numbers: 1 becomes Reachable, 0 becomes NotReachable, -1 becomes Unknown. That way != NotReachable keeps treating Unknown as "try to connect." Any remaining comparison against 1 or -1 will fail to compile, which helps me find leftovers, but a bare 0 still converts to the enum and compiles. Code outside these files that reads the property or serialises it as a number still needs a look. A test should check that a reachable ping sets Reachable, that an unauthorized or unreachable ping sets NotReachable, and that changing the URL resets the status to Unknown.